In the far-forest code, a few names no longer say what they hold. The per-terrain field `Tag` is actually the tree signature seen at the last scan, and it pairs with `SigSince` to time the StableTime wait. Local variables such as `tag` and `k` are just as vague. Anyone reading the rebuild-queuing logic or the far-tree start-distance calculation has to work out what these hold before they can trust the conditions. The names should describe their contents so the stability check and the cull-distance choice read plainly. Behaviour must stay exactly the same.

Each scan calls ReadSignature on an entry and compares entry.Signature with the stored `Tag`. When they differ, it stores the new value and resets `SigSince` to now. A rebuild is queued only when `BuiltSig` differs from the current signature, `now - SigSince >= StableTime`, nothing is queued and `Pending` is null. When a build is adopted, `BuiltSig` is set from Signature and `Tag` is set to match, so that scan doesn't restart the stability timer. `Tag` is therefore "the signature at the last scan", and its name hides that it pairs with `SigSince`. I'm renaming it `SeenSig` and adding a field comment tying it to `SigSince`. The local `tag` becomes `sig`. The comment in the build-adoption path that mentions Tag needs the new name too.

In the distance code, `k` holds the kind's cull distance: CullDistance with lodBias, or with lodBias divided by the clamped LodBiasAdjust for terrain trees. It feeds `Mathf.Min(h.Distance, k)`. Calling it `cull` makes the "whichever is nearer" comment match the code. I'm not touching the billboard clamp or the Gpu branch.

This is a pure rename, so every comparison and assignment must stay the same. That means `!=` against the signature, `>=` against StableTime, and Min with the same operands. The field is public on the entry class, so I still need to search the project for other uses of `.Tag` on these entries. Anything elsewhere in the file that reads it must be renamed too or the build breaks; other files are probably unaffected but still need a look. A test should pin down three things. A signature change resets the wait. An unchanged signature held for StableTime queues exactly one rebuild. Adopting a build doesn't restart the timer. The far-tree start distance should also come out unchanged for both GPU and terrain trees.